Thumbnail sizes are used inconsistently across the session and dispenser code: different paths render or request Large, Regular, Thumbnail, Icon or Extensive. Uploaded page images, locally prepared picture, video and PDF thumbnails, and drawn-file uploads should all use the same small and medium sizes. That way what gets uploaded, stored and later requested lines up, and callers no longer depend on sizes outside that set.

The page-upload path in UserContext renders a page as a JPEG with its latest extension ink layer and uploads it. It does nothing when the signed-in user's capabilities lack document attachment support. ThumbnailSize.Large appears in three places: the doc comment, the call to GetThumbnailLayerFactoriesReplaceDrawnWithoutAnnotationAsync, and the size passed to DXCardRenderer's render call. The other paths are moving to Medium and Small, so this one should move to Medium as well. Otherwise it would render pages at a size nothing else produces or asks for.

Both code uses must change together. The layer factories are built for a given size, and rendering them at a different size would likely produce mismatched layers. I will update the doc comment so it states Medium. The file also needs a using for DravoNia.UI, probably because the ThumbnailSize it should resolve to comes from there. That still needs a check against the other usings so the name does not become ambiguous. Thumbnails already stored locally under the old size keys may not be found under the new ones, so how existing caches behave still needs a look. A test should confirm three things: the upload is a JPEG rendered at the Medium size, it includes the latest extension ink layer, and nothing is uploaded when attachment support is missing.